The map library's lookup methods no longer build now that maps and icons live in the same plain linked-list type the drawing code uses. That list probably hands back a general element type rather than a gtMap or gtIcon. The affected methods are RemoveMap, RemoveIcon, GetMapByHandle, GetMapByName, GetIconByHandle and GetIconByName. They need to compile again and keep their typed results and current behaviour, so the library and the viewer can load, find and remove maps and icons.

Today these methods put the result of m_maps.GetByHandle, m_maps.GetByIndex, m_icons.GetByHandle and m_icons.GetByIndex straight into gtMap or gtIcon variables, or return it directly. The library's Open now fills m_maps and m_icons as ordinary gtLinkedList instances. The drawing code's object list is being adjusted the same way, so the list's accessors probably return a shared base type. The direct assignments fail for that reason, not because of any logic error in the lookups.

One alternative is a typed wrapper list per element type. Another is to make the list generic. Either would ripple through every list user. A cast at each call site is local and matches what the new GetMapByIndex and GetIconByIndex already do, and what the draw-object accessors (First, Next, Prev, Last, GetByHandle, GetByIndex) need too. I use a direct cast rather than 'as'. An icon ending up in the map list would then fail loudly instead of turning into a silent null. A null from an unknown handle or an out-of-range index casts to null unchanged, so callers still see null where they did before. The name searches still walk indexes 1 through numItems, and RemoveMap's null check on m_maps stays as it is.

A test should show that:
- GetMapByHandle and GetIconByHandle return the object that was inserted.
- An unknown handle gives null.
- GetMapByName and GetIconByName find an entry by its name.
- RemoveMap and RemoveIcon still take the entry out, after a library is opened or maps are added with AddMap.